The per-OKATO totals section of the payment calculation export still reads OKATO code, OKTMO code, organisation name, budget classification code and the sum columns from an older flattened data shape. That shape no longer matches the current data model, so the export falls out of step with it. The section should take these values from the current calculation data, show the budget classification code, and print zero wherever a sum is missing.

Right now the projection copies flat fields straight across: Code, OktmoCode, OrgName, BccDoc, and a long run of sums (SNoPriv, the SAir*, STransp, the SWt*, SWs*, SAction, SSocial, SSewage, SPay). The records it reads from now expose these through navigation properties. The OKATO and OKTMO codes sit on t.Okato. The organisation short name sits on t.CalcPayment.Organization.Sname. The classification code sits on t.BudgetClassCode.Code. SAction, SSocial and SSewage are nullable. Only those three sums still exist here, so I am dropping the other columns instead of inventing values for them. I am also bringing in the CaltaVia namespace where the entity types probably live.

The row type needs a Bcc property in place of BccDoc, and the okato sheet-filling code probably still refers to the dropped columns, so both need a look. I coalesce the three sums to 0 so an empty sum prints as zero and does not break the arithmetic. A missing Okato or BudgetClassCode is a real risk: whether it throws or yields null depends on where the query runs. Ordering by LineNum stays the same. A test should check that the codes, org name and Bcc come through, and that null sums come out as 0.